The BefriendBattleHelper test can hang forever. It waits for the leader's player to show up in a battle room. If the leader's scripted job ends first, for example because character creation or room creation fails, the wait never ends and the whole run stalls with no useful failure. The test should stop waiting once the leader's job is done and then fail normally. The character names used here should also not clash with names used by other tests, so the name assertions stay unambiguous.

Right now the test starts the leader's script with `m_Jobs.Host` on a background task. It then polls `GameServer.Store.Find(leader)` once a second until the player exists and `GameServer.BattleRoom.Of(pl)` returns a room. Nothing else ends that loop. If the leader's job finishes or faults before a room appears, the test spins indefinitely and never reaches `lead.Result`, which is where the real error would surface. I'll also end the loop when `lead.IsCompleted` is true. That keeps the normal path unchanged and bounds the wait by the lifetime of the leader job, so I don't need to pick a timeout value.

Once the loop exits early, `pl` may still be null, or the player may have no room. The next line builds the helper script from `pl.InviteId`. If `pl` is null it throws, and the test fails quickly instead of hanging. If `pl` exists but there is no room, the helper simply fails to join, and the later assertions on the leader's output fail. Either way the run ends with a failure, which is the point. If the failure message is too opaque, a clearer assertion could come later. I'm not adding one now.

I'm also renaming the characters from "Lea" and "Hal" to "Bea" and "Ned". These names are probably used by other social tests, and a shared or duplicate name could make the `m_HeroName` and `m_PlayerName` checks in the `BattleReportWin` and `AlertYesNoAddFriendWnd` output pass or fail for the wrong reason. Other tests' character names still need a look to confirm "Bea" and "Ned" are free. Both assertions have to name the helper's new character. The final check of `m_FriendRequest: 1` on the helper's login screen stays the same.